The FINA certificate check in the machine setup code tracks three certificates with flags named certExists, certExists1 and certExists2. Those names are misleading. Each flag starts true and turns false when a download fails or the thumbprint does not match, so it means "this certificate is fine", not "this certificate exists". The numeric suffixes also hide which flag belongs to which certificate. I want each flag named after its certificate and its real meaning, so the final success or error summary is easy to read and safe to maintain. Behaviour must not change.

The method logs "Provjeravam FINA certifikate" and then handles three certificates in turn: the root CA, the root RDC CA 2015 and the RDC TDU CA 2015. Each one has a boolean that starts true. If the certificate file has to be downloaded, the flag takes the result of _progressHelper.DownloadWithProgress. If the flag is still true, the bytes are read from the FileLocations path and their thumbprint is checked. A mismatch sets the flag back to false. At the end, installationPerformed and the three flags decide whether a summary is written, and whether that summary is the success message or an error.

The names certExists, certExists1 and certExists2 do not describe this. A certificate that is already installed, or one that needs no download, still leaves its flag true. A file that downloads fine but has the wrong thumbprint turns the flag false even though the file exists. The comments above the declarations and at the thumbprint branch already explain that the flags mean "not a failure". That is a sign the names carry the wrong meaning. The suffixes 1 and 2 only map to the RDC CA 2015 and RDC TDU CA 2015 certificates through the order of the blocks. Someone editing the summary condition could easily mix them up.

I am choosing a pure rename: rootCaCertOk, rootRdcca2015CertOk and rdctduca2015CertOk. These follow the options properties RootCaCertFile, RootRdcca2015CertFile and Rdctduca2015CertFile, so each flag matches its certificate on sight. The "Ok" suffix states the real meaning. I considered inverting the meaning into failure flags, or pulling the three near-identical blocks into one helper that returns a result. Inverting would mean rewriting every condition and the initial values, which risks a logic slip for no gain. A helper is a bigger restructuring that deserves its own change. The aim here is readability with zero behavioural risk, and a rename gives exactly that.

Every use has to move together. That means the three declarations, and for each certificate the download assignment, the negated check that logs the download error, the check that gates reading the file, and the false assignment in the thumbprint branch. It also covers both conjunctions in the summary: the outer condition that decides whether anything is logged, and the inner one that picks "Fina certifikati uspješno instalirani" over the error path. Missing any spot would fail to compile, because the old names would no longer exist, so the compiler catches stragglers inside this method. The flags are locals, so nothing outside the method should refer to them. The comments can stay as they are, since they describe the behaviour and not the names.

The edge cases are the existing ones, and they stay as they are. A certificate that needs no download keeps its flag true and goes straight to reading the file and checking the thumbprint. A failed download skips the read entirely. A thumbprint mismatch counts the same as a failed download. If nothing is installed and nothing fails, no summary is written. I will not change the initial true values, because that would change the summary outcome.

A test, if one is added, should pin down the summary behaviour, since the rename must not alter it. One already-installed certificate plus two successful installs gives the success message. One download failure or one thumbprint mismatch among the three gives the error path. All three already present and valid gives no summary. That likely needs the download helper and the file access stubbed, which may take some work depending on how _progressHelper is injected.